When a password-protected PDF is edited in place, for example by deleting pages or inserting pages into it, the rewritten file comes out without its password. Anyone can then open a document that was locked before. When a protected PDF is written back over itself, it should keep the protection it had, using the same password, so that an in-place edit never quietly unlocks it. New PDFs, and PDFs written to a different destination, should behave as they do today.

Today `WritePages` writes to a temporary file beside `DestFile` and then puts it in place. For a PDF destination it hands the pages to `WritePdf`. That method opens each source into a `PdfDocument`, adds the pages to a fresh output document and saves it. The output starts blank and nothing from the source's protection is ever copied to it. So when `DeletePages` rewrites a locked PDF over itself, the new file has no password. The pages can be read because the client's `PdfPassword` opens the source, but the protection itself is dropped.

My fix is to pass `WritePdf` the path of a file to copy protection from, or null if there is none. It opens that file with `PdfPassword` if it is not already in the `opened` dictionary, then calls `ProtectLike` on the output just before `Save`. I am relying on a `ProtectLike` helper that copies a document's protection, and I still need to check that it is in place. I could instead lock every output whenever `PdfPassword` is set. That would put a password on PDFs that never had one, and could give a file different settings from the ones it had. Copying the existing file's own protection keeps it exactly as it was. Because the write goes to a temp file first, the original is still on disk when I read its settings.

Working out when a write counts as "over itself" is the subtle part. `WritePages` can work it out when any page's `FileName` matches `DestFile`, compared without regard to case. That is a plain string comparison, so a relative path and a full path to the same file will probably not match. The insert path needs more: with `ReplacePage`, every original page can be replaced, so no page comes from `DestFile` even though the file was read and is being overwritten. So `WritePages` takes an optional `over` flag, and the insert method passes `File.Exists(DestFile)`. TIFF and other image outputs ignore the flag.

Tests should delete a page from a protected PDF in place, then set a wrong `PdfPassword` and expect `GetPageCount` to return 0. Reading barcodes and form fields from a locked PDF with the right password should also keep working.